The XSLT export task only records the server folder where its files are written. It has no record of the folder on the store's machine that those files should be delivered to. POS price updates need that folder so they can send each export file to the right place on the store.

Today the export-task business object loads TaskID, TaskName, ServerDirectory, QueueNumber, DelaySeconds, RetriesCount and RetryIntervalSeconds from the reader. The new POS price updaters run an export by task name and then send the resulting file to the store. To do that they need the task's destination folder on the store as well as the server folder. I'll add a TargetDirectory string property, documented as the folder on the store's machine that receives the task's files, and fill it in the reader constructor.

Other callers build this object too, and some of their queries probably don't return a TargetDirectory column. So I'll read it with MxDataUtility.TryGetValueFromReader and default to Nothing instead of indexing reader directly the way the other fields do. That way a missing column or a null gives Nothing rather than an exception. The select-by-task-name procedure still needs checking to confirm it returns the column. A test should pin that the Breeze RetrieveFile command carries the task's target folder.